Marking a ladder level filled is copied in several places: the simulated buy and sell fill paths and the live fill path. The copies have already drifted in lock placement. I want one shared routine so the three writes always happen together under the live-order lock.

Today the simulated buy branch does three things when `isLiveFill` is false. It saves the history row through `historySvc`, sets `fill.Level.State` to `STATE_FILLED`, and saves the level to `activeLadderStore`, all inside `liveOrderDbLock`. The sell branch does the same writes but takes the lock outside the `isLiveFill` check, so a live sell takes the lock for nothing. The live fill path repeats the same trio through the static `TradeBotHistory.Save`. Any future change to this sequence would have to be made in three places.

I'll pull the trio into one private helper that takes the history service, the history row and the fill, and holds `liveOrderDbLock` around all three writes. Both simulated branches call it only when `!isLiveFill`, and the live path calls it too. I keep the helper taking the `ITradeBotHistory` argument rather than calling the static save, so the branches keep using the service they were given. A test should check three things: a simulated fill saves the history and marks the level filled, a live fill through these branches writes neither, and the sell counter still increments.